When a loaned resource already has an entry and more completed activity time is added to it, the minutes value for both actual and target duration is added on top without rolling over into hours. The stored Minutes can therefore reach 60 or more. Reports then show values such as "2 h 75 min" instead of "3 h 15 min", which makes loaned-resource durations confusing and hard to compare. The accumulated actual and target durations should always be normalised, so that minutes stay below 60 and any overflow shows up in hours.

In the loop that matches a resource id against loanedResourceCollection, the code adds totalTimeSpent / 60 / 60 to ActivitiesCompletedActualDuration.Hours. It then adds the leftover whole minutes, (totalTimeSpent - 3600 * hours) / 60, to the existing Minutes. Each part is under 60 on its own, but the sum is not. Existing minutes of 45 plus new leftover minutes of 30 leave Minutes at 75. The comment above that code says so openly: there is no carry. ActivitiesCompletedTargetDuration works the same way with totalTargetTimeSpent, so it has the same defect.

My fix is to work in total whole minutes. I take the existing Minutes plus totalTimeSpent / 60. Hours gains that sum divided by 60, and Minutes becomes the sum mod 60. The order of the two assignments matters. Hours has to be computed first, because it reads the old Minutes value. If I swapped them, the carry would be lost. I could instead keep the current split into new hours and leftover minutes and add a separate carry step afterwards. Computing from the combined minute total is shorter, though, and it can't miss the case where a leftover overflows. It also lets the comments state the invariant plainly. The trailing seconds are still dropped, as before, so the 5430-second example still gives 1 h 30 min.

For edge cases, an existing Minutes value that is already 60 or more, from data stored before this fix, is normalised on the next add, because the whole sum is carried. With integer division a zero addition changes nothing when Minutes is already below 60. I'm assuming the values are non-negative. Negative durations would behave oddly with / and %. The branch that creates a new entry when there's no match probably needs a look too, to confirm it also keeps minutes below 60. Tests should pin three things: a carry case (45 min existing plus 1800 s gives +1 h 15 min), the 5430 s example, and the same behaviour for the target duration.